In the FRMCSSATC filter form, the problem-code filter never takes effect. Whatever the user types in the problem code box, it is not read as the entered number, so call selections cannot be narrowed by problem code. The filter should use the value the user enters.

When the form copies its filters into oCleGser, most fields read the control's text. One does it differently: lSatcFiltroCodprob is set by passing the edCodprob control itself to CLN__STD.NTSCInt instead of its Text. NTSCInt expects something it can turn into a number. Given a control object, it probably yields zero or some unrelated value rather than the code the user typed. Either way, the problem-code filter does not reflect the input. The neighbouring lines, such as edZona.Text into NTSCInt and edCodart.Text, show the intended pattern.

The fix is to pass edCodprob.Text, matching the other filters. An empty box should still convert to zero, the same as edZona. A test should enter a problem code, run the filter setup, and check that lSatcFiltroCodprob holds that number. It should also check that a blank entry gives zero.